In the general settings form, picking "PL" or "PN" makes the price list label and the multiselect editable again, but the price list combo itself stays locked. Users cannot pick a price list in exactly the modes that need one. The combo should become editable along with them. The label and multiselect COM objects should also be released when the handler finishes, so they do not leak.

In the switch on formValue, the "PL"/"PN" branch calls SetAutoManagedAttribute with ama_Editable, index -1 and mvb_True on priceListLabel and then on the multiselect. It leaves priceListItem untouched, and the comment says so on purpose. That is the cause: the combo stays non-editable when it is needed. The fix is to give priceListItem the same call, with the same arguments, as the first step of that branch, and to update the comment to match. I keep the per-item SetAutoManagedAttribute pattern rather than setting Enabled directly, because that pattern is what the handler already uses and it respects form mode behaviour.

The finally block releases priceList, priceListItem, items and the datasources one at a time after Freeze(false). priceListLabel and cMultiselect are fetched too but never released, and the comment even notes they are missing. I add both to the release list and drop that note. A test should pick "PL" and "PN" and check that the combo is editable. It should also check that the other branches still behave as before.